The UI tests for accounting periods and the calendar borrow their grid-row selection helper from the finance test class through a static import. Tests then depend on each other instead of on the shared base. Opening a view also takes two statements: construct it, then show it. More UI test classes are coming for contracts, users and settings, and reports, and they need the same abilities: show a view and keep it, and select a grid row by condition or by id. These should come from the common test base, so every test class writes them the same short way.

Right now the periods and calendar tests open every view with two statements on one line: `var view = new CalendarView(); Show(view);`. That tells me `Show` in `TestBase` takes the form and returns nothing. To select a row before pressing "Izmeni" or "Obriši", the tests call `Select(grid, predicate)`. That helper is not in this class or in `TestBase`. It comes in through `using static eZajednica.Tests.FinanceTests`. So one test class reaches into another for plumbing that has nothing to do with finance.

That coupling is the real problem, and it is about to spread. I'm adding contract, user/settings and report UI tests, and each needs to open a view, keep a reference to it, and pick a grid row. If each new class imports `FinanceTests` statically, the finance tests turn into a hidden helper library, and any reshuffle there breaks unrelated suites. The name `Select` also sits awkwardly in files full of LINQ `.Select(...)` calls. It reads like a projection, not "make this row current". I'll rename it to `Pick`, which says what it does and clashes with nothing.

I considered keeping the helper in `FinanceTests` and only adding imports where needed. But every test class already inherits `TestBase`, and that's where `Find`, `ButtonNamed`, `Dialogs` and `WithDialogs` live. Row picking belongs next to them. So I'll move it into `TestBase` as `Pick`, with two overloads. One takes a `DataGridViewRow` predicate, which the calendar and users tests use. The other takes an id, which the contracts tests use with a freshly inserted contract id. Probably it matches on the hidden "id" column, the same way the contract tests' `Status` helper finds rows.

I'll also make `Show` generic and have it return the form it was given, so `var view = Show(new CalendarView())` works. That also allows the reports tests to assign the view in a constructor as a typed `ReportsView` field. Existing calls that ignore the return value still compile, so nothing else has to change to keep building. The `using static` in this file has to go. Once `FinanceTests` no longer provides `Select`, the import would be dead or fail outright. `FinanceTests` itself probably needs its own calls switched to `Pick` as well. That still needs a look when I make the move.

On edge cases, `Pick` with a predicate should select the first matching row and make it the current row, not just highlight it. The buttons act on the current selection, and "Obriši" on an automatic event must still hit the guard message. Predicates like `Izvor != "Ručni događaj"` match many rows, so "first match" must be well defined. If no row matches, it should fail loudly instead of quietly leaving the previous row selected. Otherwise a test could edit the wrong record and still pass.

Behaviour of the periods and calendar tests must stay the same. Locking still needs a reason. The calendar still lists the five sources, "Plan održavanja,Ručni događaj,Skupština,Ugovor,Ulazni račun". A manual event can still be added, renamed to "Očitavanje kalorimetara" and deleted, while an automatic one answers ": Automatski događaj se briše ili menja u izvornom modulu." These tests running green after the switch is what pins `Show` and `Pick`. The new contracts and users tests then exercise the id overload and repeated picks on the same grid after a refresh.